The quality control charts still refer to data-source, coverage-type and comparison values by names that the shared enumerations no longer use, so the class no longer builds alongside the updated report code. The speed, surface temperature, differential and pass-count charts should again read their specifications and analysis results under the current names: speed, surface temperature, pass count, final coverage with an all-passes fallback, and "no comparison" for thresholds. This matters because the machine reports cannot be produced while these charts point at values that no longer exist.

Today the chart class reads everything through the old enumeration names. Specifications are looked up with eDataSource.eWork for the speed chart and eDataSource.eTemperature for the temperature and differential charts. Analyses are fetched with eCoverageType.eEntire first and eCoverageType.eDevice as the fallback. The pass-count pane and its series are gated on eDataSource.eVibration. Threshold lines are skipped when a comparison equals eComparison.eNone. The shared enumerations have moved to new member names, and the PDF generator and lot reports already use them, for example FinalCoverage, AllPasses, PaverCoverage, SurfaceTemperature and PassCount. This file has not been brought along, so it references members that no longer exist.

The fix is mostly mapping, and each mapping has to follow what the chart actually shows rather than the shape of the old name. The speed chart titles its axis with MapRollerSpeed, so the old "work" source becomes Speed. The temperature chart titles with MapSurfaceTemperature and the differential chart casts the specification to DataSpecTemperature, so eTemperature becomes SurfaceTemperature. TemperatureIR exists too, but nothing in these charts points at infrared. The pane gated on eVibration is the pass-count pane, so the gate becomes PassCount. For coverage, the PDF generator now prefers FinalCoverage and falls back to AllPasses. I keep that same preference order here: eEntire becomes FinalCoverage and eDevice becomes AllPasses. A blanket rename could turn "entire" into PaverCoverage, which the lot reports now use, but FinalCoverage with an AllPasses fallback matches the existing "entire first, device second" intent of these charts. The comparison check just becomes eComparison.None.

I am deliberately not restructuring anything. The control flow, the frozen two-point collections for limit lines and the axis setup all stay as they are, so behaviour changes only through which keys are looked up. The explanatory comments still speak of the "entire coverage", "device coverage" and "work specification". I leave them for now, although they read oddly against the new names and are worth a later wording pass.

The pairing that most needs care is the pass-count condition. The layout code adds the y2 pane only when some analysis contains the pass-count data type, and AddData checks the same condition before adding the series that names axis "y2". The comment says these two checks must stay in step, so both must switch to PassCount together. If only one changes, the chart either gets a series on a missing axis or an empty pane. The pass-count fetch itself keeps its single coverage lookup with no fallback, now under FinalCoverage.

Beyond this file, I need to check other places that still use eWork, eTemperature, eVibration, eEntire, eDevice or eNone. That includes any chart-type code feeding eQualityControlChart and whatever builds AnalysisSettings.Specification. The keys written there have to match the ones this class now reads, or TryGetValue will quietly miss.

A test should build an analysed project from the roller data, much like the new AnalysedProject fixture does, and then produce each quality control chart. It should confirm that the speed and temperature series are populated from final-coverage results and that the pass-count pane appears only when pass-count data is present. It should also check that threshold lines are drawn only for comparisons other than None. A second case with only all-passes results would show that the fallback still works.